Calls to the generic CustomDialog.ShowDialog<T> that pass the title, icon and buttons by name do not match its current parameter names, so those calls fail to compile. The helper should accept those names while showing the dialog and returning the result exactly as before.

ShowDialog<T> currently takes titulo, mensagem, icone and botoes. It boxes each button value into a Dictionary<(string, object), Action> and passes that to the non-generic CustomDialog constructor inside a using block. Code that calls it with named arguments such as tituloForm:, icon: or buttons: probably does not build, because C# resolves named arguments strictly by parameter name. The dialog's behaviour is fine. Only the signature's names are the issue.

I am renaming titulo to tituloForm, icone to icon and botoes to buttons, and updating their uses in the loop and the constructor call. mensagem keeps its name. I prefer this to rewriting every call site to positional arguments, because the named calls read better with a four-argument generic signature. Positional callers are unaffected. Any caller that still uses titulo:, icone: or botoes: will now break, so I still need to search the project for those names. A test should check that a named-argument call compiles and returns the pressed button's value. It should also check that closing the box without pressing a button still gives default(T).